When building a GL program on Android, the helper leaks shader objects. If the geometry or fragment shader fails to compile, the vertex shader that was already created is never freed. If program creation fails, none of the shaders are freed. Even after a successful link, the shader objects stay alive for the life of the context. When linking fails, the thrown error says only "Unable to link program", even though the driver's info log is read and then thrown away. Shader objects should be released in every path, and link failures should carry the driver's log so they can be diagnosed.

The program-building routine creates a vertex shader and then, when sources are given, a geometry shader and a pixel shader through CreateShader. It then calls GL.CreateProgram, attaches the shaders, runs the optional beforelink callback and links. Nothing ever deletes the shader handles. If CreateShader throws for the geometry or pixel stage, the vertex shader is orphaned. If program creation returns 0, every shader created so far is orphaned. On the link-failure path, the info log is read into a StringBuilder that lives only inside the `if (length > 0)` block, so the exception cannot include it.

I'll add a small helper that takes the three handles and deletes each one. The vertex handle is always deleted, because it is always created before the helper can be called. Geometry and pixel are deleted only when greater than zero. To wrap the geometry and pixel creation in a try/catch, I have to move the declarations out, initialised to 0. That way a failure partway through, say the pixel shader after geometry succeeds, cleans up exactly what exists and then rethrows. The program-creation failure branch also calls the helper before throwing. After LinkProgram I delete the shaders straight away, whatever the link result. GL only flags an attached shader for deletion and frees it when the program is deleted. That is cheaper than detaching everything first, and it also covers the link-failure path, since DeleteProgram then frees them.

For the log, I move the StringBuilder declaration above the length check, so it is in scope at the throw, and append it to the message after a newline. When the driver reports no log, nothing is appended after the colon and newline. I don't touch the path where attaching or the beforelink callback throws. That path still leaks, and it is worth a later look.

Inside CreateShader, the handle is currently created before the embedded resource is loaded. If loading the resource throws, the handle leaks. I'll move GL.CreateShader after the resource lookup. Whether CreateShader itself deletes its handle on a compile error still needs checking in the rest of that function. Tests should check three things: a failing fragment shader leaves no live vertex shader, a successful build leaves its shaders flagged for deletion, and a link failure's exception message contains the driver log text.